Tidy up the text-based wizard module. It carries a `using` for a curves interfaces namespace that nothing references, and its initialization throws away the result of registering its menu provider with a `_ =` discard. The wanted outcome is a cleaner, warning-free file that is easier to read, with no change in behaviour.

The module registers `ITextBasedWizardMenuProvider` in the container and then calls `_MenuProviderRegistry.RegisterProvider<ITextBasedWizardMenuProvider>()`, assigning the result to a discard. The discard adds nothing: the value is never used. So the plain call does the same thing and states the intent more clearly. I keep the comment that the provider type must be registered in the container before the registry resolves it, because that ordering still matters. `CyveZo.XPlatform.Curves.Interfaces` appears to be unused here. `CyveZo.XPlatform.Curves` stays, since other code in the file may rely on it.

This belongs to a wider cleanup of unused imports across several view models, so the scope stays narrow. I make no behavioural change. Before dropping the discard, I need to check whether an analyzer rule about ignored return values is enforced; if it is, the call site would produce a warning. The build is the real test: the file must compile without the removed namespace. Module initialization must still register the provider, in the same order.